Tidy up the session setup and stream-info code in the DrateTec camera wrapper so it says only what it means. The code currently carries redundant noise: a field that is set to null and then immediately reassigned, a cast on a literal that needs none, an interpolated string wrapping a single string, and explicit generic type arguments that the compiler already infers. These trip analyzer warnings and make the code harder to read. Behaviour must stay exactly the same. The session is still created and configured with the same values, the same messages are logged, and the video metadata is still parsed and stored as before.

When a session is reopened, the code frees the old pinned GCHandle if it is allocated. It then sets _session to null and on the next statement assigns a new MMSession(1). The null store does nothing, because nothing reads _session between the two assignments. Later, uintID gets the value (uint)101. The literal 101 already converts implicitly to uint, so the cast is noise. The logging call passes $"{txt}" to MMDebug.ConsoleWriteLineDbg. If txt is a string, that interpolation produces the same value. In the metadata loop, each value is read with ElementAt<string>(i). The type argument is inferred from myDictionary.Values, which probably holds strings, since the results go into string fields and TryParse calls.

These are all redundancies the analyzers flag, so I want the simplest form of each. I drop the dead null store instead of restructuring the reopen logic. The surrounding comment about freeing the handle still describes what happens, and the new session is still pinned afterward. I also keep the per-key TryParse pattern as it is, including how a failed parse leaves the previous field value in place. Rewriting that loop into a direct dictionary lookup would be a real change, not a cleanup, so I don't do it here.

There is one subtle edge case. $"{txt}" turns a null txt into an empty string, while passing txt directly hands null to ConsoleWriteLineDbg. I need to check how txt is built earlier in that method, and whether ConsoleWriteLineDbg tolerates null, before I rely on the two forms being equivalent. The ElementAt change only compiles if Values really is a string collection, so the compiler will catch it if my assumption is wrong. The uintID change cannot alter the stored value.

Other files are being touched in the same cleanup, so I should make sure nothing else depends on these details. For tests, a check that the session parameters still come out with uintID 101 and the same open settings would pin the setup. A metadata-parsing test can feed known duration, width, height, framerate and fourcc values, including unparseable ones and the two numeric fourcc codes. It should assert the stored fields and the MJPEG and AVC1 name substitutions.